History items in the history lists only show their label, group and whether they are where the user is now. Users cannot go back to where a history item was. They want to pick an item and return to that location, which is what a history list is for.

Today IHistoryService has only IsCurrent(HistoryId). HistoryItemViewModel asks it whether the item's Id is current, and that answer only drives display. Nothing lets a view act on an item. The implementing service already has the workspace and compares ids with F# structural equality. Its workspace Navigator can go to a LinkNavigationOptions built from the item's Link, so the navigation itself already exists elsewhere.

I will add GoTo(HistoryItemViewModel) to the interface and a parameterless GoTo() on the item that forwards to the service. Views can then bind or call it on the item itself. The view model does not reach into the workspace, and it stays testable behind the interface, as IsCurrent already is. Any other implementers of IHistoryService, including test fakes, probably need the new member too. A test should pin down that calling GoTo on an item passes that same item to the service once. The service-side test should check that navigation uses the item's Link.